On the release note items screen, the dialog for adding to a line's amount shows the wrong unit next to the item name. It should show the unit that the grid displays for that line, so the amount the user types is not misread.

When a line in grid_ReleaseNote_Items is picked for adding an amount, the handler reads AmountToSell into AddVal. It then builds frm_AddAmount from the row's Name, Unit and AmountToSell columns. The Unit column probably holds the card's base unit. The grid itself seems to show a separate GridUnit column, which can differ when a line is kept in an alternate unit. So the dialog can label the amount with a unit the user never saw on screen.

The fix is to pass the row's GridUnit value to frm_AddAmount in place of Unit. That matches what is visible on screen, and I leave the amount handling alone. I still need to check that the bound table always fills GridUnit, because CStr on a DBNull would throw. A test should pin down that the dialog receives the grid's displayed unit for a line kept in an alternate unit.